When a player in town follows the guide's jump to the daily tasks (jump system 3), the daily task board never opens. Only the daily tasks button on the main UI brings it up. Both entry points should lead to the same result: the daily task list is requested and the board appears. This matters because the guide sends players to a screen that silently fails to open, which breaks onboarding.

Today GameStateCity subscribes HandleOnOpenDailyTasksMenu to GUIGlobalEventHandler's OnOpenDailyTasksMenu and unsubscribes it from the same event. MainUI's DailyTasksBtnOnClick raises that event through OpenDailyTasksMenu, so the button works. The guide jump for daily tasks probably raises the similarly named OnOpenDailyTaskMenu instead. I still need to confirm that in the jump code, but the symptom fits. Nothing in the city state listens to that event, so the jump goes nowhere.

I could add a second subscription so GameStateCity listens to both events. That would leave two near-identical events in the handler, and the next caller would face the same ambiguity. I'd rather settle on the single event the guide already uses. GameStateCity will subscribe HandleOnOpenDailyTasksMenu to OnOpenDailyTaskMenu, and MainUI will call OpenDailyTaskMenu. The handler name in GameStateCity can stay as it is. The unsubscribe has to change in step with the subscribe. If it doesn't, the handler stays attached after leaving the state and could fire twice on re-entry. Afterward I should check whether the plural event and its raiser still have any callers, and remove them if not.

For tests, the existing board test raises OpenDailyTasksMenu directly. It should click DailyTasksBtn on the MainUI view instead, so it covers the real button path and doesn't depend on the event's name. A new test should enter town and call PlayGuideJumpSystem(3). It should then feed a GCGetDailyTaskListRes with result 54800 and assert that DailyTasksUI exists. That pins down the guide path that is broken today.